The comments on the enum converters for contract notice receipt sort orders say only ascending and descending by value are accepted. That claim can go out of date whenever the enum gains members. The comments should describe how values are mapped, not a fixed list, so they stay true as members are added.

Transform(GetContractNoticeReceiptsQueryOrderParamDataContract) matches each data contract member to the internal enum by name. It starts with ByValueAscending and throws NotSupportedException for anything it does not map. Its leading comment says only ascending and descending by value are accepted. The comment before the throw also speaks of "the two supported orders." Both statements hard-code a member count, and that count goes stale whenever someone adds a branch. I will reword them to say that sort orders are matched by name and that any value other than those mapped above throws. The note that a new member needs a branch here and in the nullable overload stays.

The same kind of stale count shows up in other converter files, such as the warranty, recurrence, payment term and report detail converters. They get the same rewording. This is a comment-only change, so no behaviour changes and no new test is needed. The existing rule still holds: an unmapped value, including default when it is not mapped, throws NotSupportedException.